A result from an object-pick prompt cannot be used from managed code in practice. Callers should be able to read which object was picked and where, through the ObjectId and PickedPoint properties, and print the result in readable form like the other prompt results. Nested-entity results should build on it, and code that already has managed values should be able to create one directly.

Today this file holds only one part of PromptEntityResult: a constructor that takes a native entity name and pick point. It fills the id from the name's first word and the point from three doubles, and only when the return code is 5100. Nothing here exposes those values, and nothing builds the result from ready-made managed values. PromptNestedEntityResult now derives from PromptEntityResult and calls a base constructor taking (PromptStatus, string, ObjectId, Point3d), so that constructor has to exist. I am making this file the main declaration: the base class PromptResult, the fields, the managed constructor, the two read-only properties, and ToString(IFormatProvider) plus an override of ToString(). This follows the same shape as PromptPointResult and PromptIntegerResult. The native constructor moves into its own partial file so both entry paths stay available.

There is one edge case. On the native path, any code other than 5100 leaves the id and point at their defaults, and the properties simply return those. ToString() passes a null provider through to ToString(frPr), which formats "( base, id, point )". Tests should check that the properties return exactly what the constructor received. They should also check that the native constructor fills values only for 5100, and that the ToString layout matches the sibling results.